Host commands split on spaces, so `click` and `pointer` break when an object path contains a space. Map paths often do, as in "Map/Harbor Town/North Land". Scripts and tests should be able to pass such paths as plain text, with optional pointer coordinates still at the end.

Today the host splits a command line into words and treats one word as the object path. `click` uses words[1], and `pointer` uses words[2] as the path and parses words[3] and words[4] as coordinates whenever there are at least five words. A path like "Map/Harbor Town/North Land" is cut at its first space and `find` gets a wrong name. For `pointer`, float.Parse on a path fragment throws. Stack view names hold spaces too, with " hidden" and " aboard ..." suffixes, so this matters more.

I'd rather not add quoting, because callers write paths unquoted. For `click`, the path is simply everything after the verb. For `pointer`, I try to parse the last two words with the invariant culture. Only if both parse, and there are at least five words, do I treat them as coordinates and join the words between as the path. Otherwise every word after the event name is the path. Skip and Take need System.Linq in this file, which I should check. Tests should drag a stack whose region path has spaces, using down with no coordinates and drag and up with them, and should click a path with spaces.